The Add Music form's "Add Entry" button does nothing. Whatever is typed in, no track reaches the music list, and ticking "Add To Soundtrack?" does not add anything to the soundtrack list. It should add the track to the music list and, when that box is ticked, also to the soundtrack list. It should keep both lists ordered by ID the way the game's own sort orders them, and write the files straight away. Bad input should get a clear message and leave the files untouched: a non-numeric ID, empty names, a bad cue point, an unknown type, or an ID that is already listed.

The form's header comment says the add button raises btn_AddEntry_Click, which reads the input controls. Clicking it has no effect, so I need to write that handler. The schemas for MusicList and Tracks now exist, along with the TableStore open/save pattern, and the MyGM form's add handler already follows that pattern. I'll do the same here: validate everything first, then open the files, then change them and save.

For validation, the music ID goes through uint.TryParse, because the schema reads music_id as a U32 and both sorts compare it as a uint. Star name and track title must not be empty. The cue point may be empty, which means 0. Otherwise I parse it with the invariant culture so that "12.5" works on any locale. The type is the index of cb_type's text in its item list, and an index below 0 is refused. The soundtrack fields only matter when cb_AddToSoundtrack is checked. In that case the artist name is required, and the album cover hash is parsed as hex into a ulong, with empty meaning 0. Every refusal puts a short message in loggerBox and returns before any file is saved, so a bad entry never writes anything.

Next I open the music list, and the soundtrack file only when the box is ticked and the music list actually opened. If either open is cancelled I return quietly. Before adding, I check both lists for the ID. A duplicate in either one stops the whole operation, so I never end up with the track in one list and missing from the other. I build the Musics node with the ID, the names, the type stored in unk_5 and the cue. The Sounds node gets the ID, the artist stored as album_name, the title as soundtrack_name, and the cover hash.

The ordering needs care. Module1's comparators sort on the uint ID, so an ID of 3000000000 has to sort after 2000000000. A signed comparison would put it first, so I cannot compare as int. Appending at the end would also break the order the game expects. I'll add a small AddSorted helper that appends the entry, orders the list by the ID read as a uint with OrderBy, and refills the same list. I refill rather than replace because the list instance belongs to the node. OrderBy is stable, so any existing entries with equal IDs keep their relative order. I could search for the insertion index instead, but the lists are small and a full stable sort also fixes a list that was loaded out of order.

Each file is saved as soon as its list changes: the music list first, then the tracks. The final message says whether the soundtrack entry was added too. I still need to confirm that TableStore.Save writes to the path the file was loaded from, and that the U8 field accepts an int type index. Setting unk_5 from an int should probably narrow to a byte on write.

The tests should seed both files with IDs 10 and 3000000000 and add 2000000000 with the soundtrack box ticked. Then they should read both files back and check the unsigned order 10, 2000000000, 3000000000. They should also check the stored fields: "SHOWCASE" as type 2 read back as a byte, 12.5f as the cue, and "00AB" as 0xAB. A theory test should cover a duplicate ID, a non-numeric ID and a type that isn't in the list. Each of those should show its message and leave the file byte-for-byte unchanged.